The panel tests cannot yet exercise the Iconyx column panels. When the test fixture opens a unit's tile, it does not prepare the unit the way the running program does after its first serial poll, so a column device's Supervise and Control tabs are not set up as a user would see them. Tests also have no way past dialogs the program opens mid-action. I want tests that prove winking, test tones, button lock and display toggling actually reach the simulated column.

Today the fixture asks the unit for its state with SendStateReq and waits for PowerOn before building the Amp tile. That is narrower than what the program does. It polls the serial line, and that poll probably does more for a column device than a single state request, such as learning about its columns. So the tile comes up in a state the real program never shows. I'll call Unit.CheckSerial instead, so the fixture goes through the same path as the program's first poll. I'd rather not bolt extra requests onto SendStateReq, because that would only copy the program's startup and could drift from it. I keep the wait on PowerOn. Whether CheckSerial alone is enough for every device type still needs a look against the existing amp tests.

Some panel actions open modal dialogs, which block the action on the UI thread. So I'll add a helper that runs an action while a WinForms Timer, firing every 200 ms and still pumped by the dialog's message loop, scans Application.OpenForms. It skips the main Window and hidden forms and finds a button whose text matches once any "&" mnemonic is stripped. It runs an optional fill callback on the dialog, then clicks the button. The timer stops in a Finally, so a failing action does not leave it answering later tests. Finding buttons needs a recursive walk of child controls, since they often sit inside panels. The new tests should pin down that the wink sets the column's Led, that a high test tone sets TestHigh with a non-empty Tone, and that lock and display clicks flip ButtonLock and DisplayOn.